Tests that enter the red dungeon beside the start with the whole party stop as soon as the dungeon is active, but the quest's intro page is still waiting on screen, and the dice used in play still come from the clock. Each test then has to deal with the intro on its own, and play is not repeatable. Entering should leave the party past the intro, with play that repeats run to run.

Right now EnterDungeon boots to the opening screen, goes through the map and the party select, and steps until the DungeonController is current, Dungeon is active and it has a state. The quest's event_intro page still has to be shown and continued, and the dungeon probably waits on it, so every caller inherits that step. The dice have been rolled from the clock the whole time, which means anything a test does after entering can vary between runs. The layout is already rolled by the time the dungeon exists, so the earliest point I can fix play is right after that wait. I seed with GameRunner.SeedTheDice(1) there, not earlier, and leave the layout's randomness alone.

For the intro, I'm adding a public TapThroughTheIntro. It steps until the current event is an IEventWithView whose view is an EventViewTextLarge with an active widget, and then taps m_button. I check activeInHierarchy and not merely that the event exists, so the tap cannot land before the button is live. I give it a budget of 300 steps. Other tests that come into a dungeon some other way may need the same helper. A test should confirm that after EnterDungeon the intro has been dismissed and play continues from there.